The scene table has no "experiment-28T" entry, so the test variant of experiment 28 cannot be opened. Register it so the scene opens with the reagent objects, error audio and flask level animator it needs. That lets its pour sequences and step progression be exercised end to end.

Right now the table maps "experiment-28" to a bare Lab<Exp28>() and stops there, so asking for "experiment-28T" finds nothing. Exp28T probably needs its scene objects wired in, not just constructed. So the entry creates it through Lab<Exp28T>() and then fills its fields. It uses Objs for two each of hcl, na2CO3, na2SiO3 and niNO32 and one erroraudio. It uses a single Add<EXPLegacyAnimator>("flaskLevel") wrapped in an array. A bare one-liner like its neighbours would probably leave those fields null. I still need to check the counts and names against what Exp28T actually reads.

The test should open "experiment-28T" and loop over both second reagents, Na2SiO3 and Na2CO3. Each time it joins HCl and then the second marker to the scaffolding and reaches step05b. It waits for sequence1Substance to stop playing, fires the "next" callback and expects step07. It should check one wrong attempt, the tracker label "Hydrochloric acid + Sodium carbonate" and End with 9.